The bonus enum nested in Level.Bonu goes by several names across the code: Bonu.BonusType here, TYPE and j in other files. The references do not agree, so the project does not build cleanly. Every use should point to one clearly named enum, so bonus cars compile and behave as before.

CarInfo imports the Level namespace and refers to the bonus enum as Bonu.BonusType, both in the public bonuType field and in the bonus-car constructor. That constructor chains to another CarInfo constructor with Car.Type.BONUS and Direction.ANY. Car, MiniCar, CarBonus, BonusEffect and BonusEffectBox write Level.Bonu.TYPE instead. The serializable lookup classes write Level.Bonu.j, a name whose meaning is unclear. So the same type is reached under three spellings, and at most one of them can be right. I am settling on one descriptive name, BonusKind, and using it everywhere.

In CarInfo I drop the using Level import and fully qualify the type as Level.Bonu.BonusKind. This matches how Car and MiniCar already refer to it, and IntDecreaser gets the same treatment. The constructor's behaviour stays the same. The serialized field names stay bonuType, which matters because the lookup helpers find that field by a string literal. I still need to check that the enum's members and their order are unchanged, since serialized assets probably store the values as integers. A test should build a bonus CarInfo and check four things: bonuType and boxOpened hold what was passed, the type is BONUS, and the direction is ANY.